The error and privilege enums have been consolidated into shorter, coarser names, so the REST status handler no longer builds. Non-5xx failures should map to a general error page, 5xx to the server error page, and the ordering-blocked message should depend on basket access.

Right now Handle(HttpStatusCode) starts from ErrorType.None and moves to ErrorType.ServerError when the status code divided by 100 equals 5. Everything else passes None to ShowErrorPage. The customer-status branch shows the error message when IsDoOrderAllowed is false and the user holds PrivilegeType.OrderingDisabledDialog. The enums now use General, Server, Connection and Basket, and the request utility already calls ShowError with Connection and General. So these call sites need the same renaming. I keep the 5xx test exactly as it is. The only behavioural change in Handle is that non-server statuses now default to General instead of None, so the error page gets a real category. That is probably the reason None was folded away.

Replacing OrderingDisabledDialog with Basket is more than a rename. The dialog now depends on basket access instead of a dedicated privilege, so how users are granted Basket still needs a look. Tests should check that 500 and 503 give Server, 404 and 400 give General, and that the order-not-allowed message appears only when Check(PrivilegeType.Basket) is true.